In BaseDialog, a few names say something other than what they hold. The constructor parameter is called `options`, but it receives an `ExceptionData`. In `ArrangeRestartControl` the flag is called `canMessage`, but it decides whether the restart/terminate button is visible. Renaming these to match their meaning would make the dialog code easier to read and maintain, with no change in behavior.

The constructor `BaseDialog(ExceptionData options)` stores its argument in `__ExceptData`. The name `options` is misleading because the class also reaches `ExceptData.InData.Options`, so a reader could take the parameter for that nested options object. Naming the parameter `exceptData` matches the field and its type. Positional callers are unaffected. Any caller that passes it as a named argument (`options:`) would need a look, which a search should confirm.

In `ArrangeRestartControl`, the boolean is true when `TerminateBtnOperation` is not `tbNone` and `Times` is not below `ErrorsNumberToShowTerminateBtn`. It then sets `control.Visible` and is returned. It has nothing to do with messaging, so `canShowRestart` describes it. The non-short-circuit `&` and the logic stay exactly as they are, because this is a rename only. Since behavior is unchanged, a test only needs to confirm the existing results. The control should be visible and the method should return true exactly when the operation is not `tbNone` and `Times` has reached the threshold.